The frequently-used-materials dialog has several rough edges. A saved row whose class is not one the dialog lists is at risk of being lost when OK is pressed. If one OK fails partway, for example because the custom table cannot be written, a later OK has to save the full intended state again. With no customized database folder set, renamed output names have to read back as saved. A list that failed to load should still accept items added from general search. An app with no service behind it should just open a bare dialog and not fail.

The view model constructor resolves the utilities app through `mService.GetAppByName(CS_UTILITIES)`, but only when `mService` is not null. It then bails out only when `mApp` is null. If an app is built with a null service, `mApp` can still be set from elsewhere, so construction probably goes on past that guard and reaches code that needs the service. The intended behaviour is already stated in the comment: without the prerequisites, the view model stays without captions or search controls. So I widen the guard to `mService == null || mApp == null` and update the comment. This is the least invasive fix. Null-checking every later use of the service would scatter the same decision across the constructor.

The OK path has a retry problem. The user deletes a row and presses OK, and the write to the custom file fails. The pending state, probably the list of deleted rows or a "dirty" marker, must survive that failure. Otherwise the second OK writes nothing or writes an incomplete table. I still need to check where the save clears its bookkeeping. Clearing should happen only after the transaction succeeds. The same save must not drop a row whose class the dialog does not list. That row shows in the grid with a blank class column and has to be written back and not filtered out.

When `CustomizedDatabaseFolder` is empty, the save and the load must agree on which file they use. Output names edited in the grid should come back from a fresh `FreqUseMatData`. I suspect the two paths resolve the folder differently in that case, and that needs a look. Separately, `AddUserItemFromGeneralSearch` should work on a data object whose load failed. Its item collection should exist and be empty, not null.

For the tests, I seed the installed MDF with an `SA-179` row of class 9 and number `104`. I check that it appears last in the grid and delete the row at index 1. Then I rename `Material_Set1` in the custom file to `Busy` so the first OK fails, rename it back, and press OK again. The custom table should then hold exactly `SA-516 70|1|1|101` and `SA-179|0|1|104`. That checks both the retry and that the unlisted row is kept. A second test clears the custom folder setting, renames the second item's output name to `SS 304`, saves, and expects `CS 516-70` and `SS 304` on reload.

I extend the existing missing-file test too. After the load fails, an add from general search should leave a single item. An `ATVApp` built with a null service should give a view model whose `CGeneralSearchCtlDataContext` is null, which pins down the widened guard.